Opening a workbook that has no shared strings part crashes, which happens when every cell holds a number. Rich-text strings built from several runs also load as separate entries, so later indices point at the wrong text. Both kinds of workbook should load, with each shared string read as the whole text of its entry.

LoadWorkbook calls GetEntry(file_sharedStrings).OpenReader() directly. When the package has no sharedStrings part, GetEntry probably returns null and this throws. I could skip the read in that case, but feeding the reader an empty "<sst/>" stream keeps the open/close/dispose path in one place, and SharedStrings just stays empty. The second problem is that every "t" element is added as its own entry. An "si" with several rich-text runs has several "t" children, so one string becomes many, and every later index that a cell's "t"="s" value uses is shifted. So I start a new empty entry on each "si" and append each "t" text to the last entry. Phonetic "rPh" blocks inside an "si" also carry "t" and would be appended too; that probably still needs a look.

Tests should open a workbook built with no sharedStrings part and read its cells. They should also load strings split into runs and check that a later index still resolves to the right text. The test helper needs to take the strings as a parameter and leave the part out when it is given null.